In the preview close handler and the form's Activated handler, the local flag that decides whether the list is re-queried is named `komut1`. That name says nothing about what the flag does, so a reader has to trace its use to see that it means "the data changed, refresh the list". The flag should have a name that states its purpose. Behaviour must not change.

`button_priview_Click` and `FormCekIsl_Activated` each start a boolean at false. They set it to true when `guncelle_cek` differs from `Guncelle.cek` or `guncelle_cari` differs from `Guncelle.cari`. In the Activated handler both checks also require `groupBox1.Visible`. When the flag is true, the handler calls `sorgu()`. The flag's only job is to mean "refresh needed", but it is called `komut1`, which reads like a leftover numbered command variable. Since the surrounding code is Turkish, I'll rename it `yenile` ("refresh") in both methods.

The same name appears as a local in two methods, and renaming both keeps them consistent. I'm renaming and nothing more. I'm not changing the conditions, not merging the two `if` blocks into a single `||`, and not pulling them into a shared helper, because that would risk quietly changing the `groupBox1.Visible` gating. It is a local variable, so nothing outside these methods should need updating, though a quick search for other `komut1` uses is worthwhile. A test only needs to confirm that the refresh still fires exactly as before.